The method that reads a tnsnames file and queries it through OLE DB is hard to follow because of its local variable names. A StreamReader is named as if it were a file stream. A connection string is named as if it were a command. The list of collected line prefixes has an unclear mixed-language name, and the current line has a Hungarian-style name. I want these locals renamed so each name says what the value is. The code should then be easier to review and maintain. Parsing, the query and the results must not change at all.

The method checks that the tnsnames file exists and opens it with a StreamReader held in `fs`. It reads the file line by line into `strAL`. Lines whose trimmed text starts with "#" are skipped. Prefixes are collected into `alCadena` by a few rules: lines starting with "(", lines with no space, and the first "name =" line while `bodys` is 0. A small state machine moves `bodys` from 2 to 1 when a trimmed line starts with "=". The reader is then closed. A select over the sheet-like table is built with one "inicio like ?" clause per prefix, and the trailing " or " is cut off. An OleDbDataAdapter runs the query with one "prefix%" parameter per entry and fills a DataSet. The adapter's connection argument comes from `strOLEDBCommand`, which is `ConStrings.OLEDB_OraTNS` formatted with the file path.

The logic is fine. The names are the problem. `strOLEDBCommand` is passed as the adapter's connection string, not as a command, so anyone reading the constructor call can misread which argument is the SQL. `fs` suggests a FileStream. `alCadena` mixes an ArrayList-style prefix with a Spanish word and describes neither its type (it is a List<string>) nor its role. `strAL` gives no hint that it is the current line.

I am going to rename these four locals to `reader`, `connectionString`, `linePrefixes` and `line`. The connection string is built in two statements: a plain assignment, then a reassignment through string.Format. I will fold that into a single string.Format over the same constant and `sfile`, which yields the same value. The code also suggests larger cleanups: a using block instead of try/finally with explicit Close, building the SQL with a join instead of concatenate-then-trim, and collapsing the repeated Trim calls. I am deliberately not doing any of those here. A rename-only change can be checked by eye and cannot alter parsing. The existing comments about comment-line skipping, the `bodys` states and the trailing " or " removal stay accurate because that logic is untouched.

Things to be careful of:
- The reader is closed both after the loop and again in the finally block. Both calls must move to the new name, and the null check in finally must use it too.
- Both foreach loops over the prefixes, the one building the SQL and the one adding parameters, must be renamed together.
- The catch block and the part of the method between the fill and the finally still need a look for any remaining reference to the old names. The compiler will flag a missed one anyway, since these are locals.
- The table name derived from `filename`, the SQL text and the parameter values are unchanged.

A test should use a small sample tnsnames file with a comment line, an entry header of the form "NAME =", a line starting with "(", and a line with no spaces. It should check that the returned list of TNS names is the same as before. That covers the comment skip, the "(" branch and the `bodys` transition, so any slip during the rename would show up as a different result. If an OLE DB provider is not available in the test environment, at least building the project and comparing the generated SQL string for that sample would catch most mistakes.